Several generated form classes in the Dynamics.AX.Application.Forms namespace no longer build, or risk binding to the wrong type. They refer to the HcmWorker and HcmRatingModel tables by short name, and inside that namespace those names are probably taken by something else. Affected areas include the topic rating lookups, worker photo display methods, leave request worker lookups, discussion comment visibility and legal commitment loading. Every such reference should resolve to the application table so these forms compile and keep their current behaviour.

In this form class, the two rating-level lookups call HcmRatingModel.find, one with 0L and one with the MELRATORRatingModel value of the active HcmTopicRating buffer. The photo display method calls HcmWorker.find(_line.Worker).Person to get the person for HcmPersonImage.findByPerson. All of these use short names. Because the code sits inside Dynamics.AX.Application.Forms, C# checks that namespace before the enclosing Dynamics.AX.Application. A type there called HcmWorker or HcmRatingModel, most likely a form class, would win, and find or .Person would then fail to compile or point at the wrong thing. Other names such as HcmPersonImage, HcmRatingLevel, HcmTopicRating and HcmPosition seem fine, so I will leave them as they are.

I'll write the references out as global::Dynamics.AX.Application.HcmWorker and global::Dynamics.AX.Application.HcmRatingModel. That matches how the code already refers to MELRATORTeamTopicRating, MPParameters and MPLegalCommitment. A per-file using alias would also work, but this code has no such aliases today, and the fully qualified form cannot be shadowed again later. The reference has to change everywhere the name appears. That means declarations, fields, new expressions, static calls like find and findByPerson, and static field-id constants like __k_PersonnelNumber_ID inside field lists and group-by calls. Missing any of these leaves the build broken.

The same pattern runs through many other forms: competency assignment, team assignment executions, leave request, discussion comments, pending personal details and legal commitment. Those all need the same treatment, and I still need to search the rest of the Forms namespace for remaining short references. A test should first confirm that everything compiles. It should then check that behaviour is unchanged: the selected-row lookup still filters rating levels by the row's model, the worker photo still comes from the person linked to the worker, and the generic symbol still appears when there is no image.